On the multifrac form, the visibility getter for the fraExLoss area subscribes a change handler every time it is evaluated. Each evaluation adds another subscription, so one data change fires the handler repeatedly and the work keeps growing. Each change should notify exactly once.

The getter clears `_watch` if it is not empty, then reads "@main.CC Nodes.TARG7" through `ExpandDataPathAndGet`, which records dependencies into `_watch`. If `_watch` is not empty afterwards, it attaches `_watch_PropertyDependencyChanged` to `PropertyDependencyChanged`. Clearing the watch probably leaves the event's subscribers in place, so every re-evaluation stacks one more delegate. The handler probably causes the visibility to be re-read, which adds yet another subscription, so the notifications pile up.

The smallest fix is to detach the handler just before the conditional attach. Removing a delegate that is not subscribed does nothing, and a new delegate built on the same method and target compares equal, so the remove finds the earlier one. Doing the remove unconditionally also covers the case where `_watch` ends up empty, so no stale handler is left behind. A test should evaluate the getter several times, raise the dependency change once, and check that the handler runs exactly once.